The generated hook wrappers in the IL and On namespaces, including UIconfig, UIconfig.ConfigQueue, OnEventHandler, OpRadioButton and StatsDialog, wrap every GetConstructor or GetMethod result in an explicit MethodBase cast. They do this before handing it to HookEndpointManager's Modify, Unmodify, Add or Remove. The cast changes nothing, but it clutters thousands of nearly identical lines and probably sets off redundant-cast hints in editors. I want these accessors free of the needless cast everywhere it appears. How hooks attach and detach must not change, so that mods subscribing to these events see no difference.

Every event accessor here follows the same pattern. It looks up a target with typeof(...).GetConstructor or GetMethod, using Public, NonPublic and Instance binding flags and an exact parameter-type array. It casts the result to MethodBase and passes it, along with the handler, to HookEndpointManager. The add side calls Modify in the IL wrappers and Add in the On wrappers. The remove side calls Unmodify or Remove. In the StatsDialog wrapper the same cast is spelled with the fully qualified global::System.Reflection.MethodBase name, and it serves no more purpose there.

The cast is only an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler already converts them implicitly at the call. Removing the cast does not change the emitted call target or the runtime value. A null lookup result stays null either way. That means the concern noted in the comments, where a changed game signature makes GetConstructor return null, behaves exactly as before. The Modify call still gets no valid target, and my cleanup neither fixes nor worsens that.

The one thing I need to confirm is overload resolution on HookEndpointManager. If Add, Remove, Modify or Unmodify had an overload taking a more specific type such as MethodInfo, or something broader like object, dropping the cast could route some calls to a different overload. My understanding is that these generic methods take a MethodBase and a Delegate, so the argument binds the same way. I still want to check the referenced MonoMod assembly before applying this everywhere, because a silent rebinding would change hook behaviour without any compile error.

I am keeping the scope narrow. Only the MethodBase cast on the lookup result goes. The (Delegate)value casts, the (Binder)null and (ParameterModifier[])null arguments, the binding flags and the parameter-type arrays all stay as they are. Some of those casts are also unnecessary, as the OpRadioButton wrappers show by passing plain null and value. But touching them widens the change and risks ambiguity in places I have not checked. Leaving the lookup arguments untouched also keeps the add and remove sides resolving the identical member. That matters, because the comments stress that removal must find the same constructor or method and the same delegate instance that was added.

The same pattern appears across many hook files in both namespaces, including ones beyond the few I have open, so the removal has to be applied consistently everywhere. A partial pass would leave the code in two styles with no reason for the difference. The easiest way to get this right is probably a mechanical rewrite limited to the exact cast-before-typeof form. Afterwards I should search for any remaining MethodBase casts in front of typeof lookups, in both the short and the fully qualified spelling.

For verification, the project must compile cleanly with no new ambiguity errors. A test should check that a few representative events still attach and detach correctly: a UIconfig constructor, a UIconfig method such as Reset, ConfigQueue's constructor, and OnEventHandler.Invoke. Subscribing should register a hook or manipulator on the same resolved member, and unsubscribing with the same delegate should remove it. It would also help to assert that each reflection lookup resolves to a non-null member. That guards the exact-signature assumption the comments describe, though it is independent of this cleanup.